Converting has several faults. A start that fails shows "Failed to convert." but the run never ends, so the user has to press Stop before Convert is enabled again. The converter can miss a queued status code, or damage its code list, when threads race. Metadata loses characters outside the system code page, and a value too long for its buffer throws. The source image file stays locked after being saved as JPEG. Unmanaged memory leaks on every metadata write. Split outputs get the wrong part count, and only the first part gets its metadata.

The core fault is in the FunctionIdens getter and setter. The getter checks _functionIdens.Count outside the lock and only then locks and waits. A code added between that check and the Wait sends its PulseAll before anyone is waiting, and the reader then blocks until some later code arrives. The setter also calls Add outside the lock, while the getter reads and removes on another thread, so the List is not protected at all. I will put the count check, the Wait, the read of the first element and the RemoveAt under the same _waitIdentity lock. The setter will add and pulse under that lock too. Clear in StartConvert also touches the list, so it goes under the lock. Code 1 still stays at the front on purpose, so later reads keep returning it until StartConvert clears the queue.

A start that throws only shows the message box. Nothing writes a code, so whatever waits on FunctionIdens, probably until IsConverting drops, keeps waiting until the user presses Stop. After the message I will set FunctionIdens to 1, which is the same failure code the engine sends. I prefer this to setting IsConverting directly, because the run then ends through the same path as an engine failure. Now that the setter is locked, raising the code from that catch is sound whichever thread it runs on.

SetStringToUTF8 converts the string to Encoding.Default bytes and then turns those bytes into UTF-8. Any character missing from the ANSI code page is gone before the UTF-8 step. Encoding the string straight to UTF-8 fixes that, and an empty string still gives null. Because UTF-8 can now be longer, the fixed 4096-byte buffer matters more. The copy loop will stop before the last byte, so an oversized value is cut and still ends in a zero instead of throwing IndexOutOfRange. In the same method, the image loaded with Image.FromFile is never disposed, so the source file stays locked. A using block around the load and save fixes that. The struct and file-name blocks from AllocHGlobal and StringToHGlobalUni are also never freed. I will free both right after SetMetaDataInfo returns, since the native call has finished with them by then.

Block counting is wrong. The code takes blockCount % SplitByTime, the remainder by the minute count rather than by 1. So 2.5 blocks with 10-minute splits becomes 3.5, because only 1 is added. Testing the remainder by 1 and rounding up with Math.Ceiling counts a shorter last part as a block, so 2.5 becomes 3.

The do-loop that writes metadata then runs blockCount times against the same VideoOutFileNameEX, so only one file gets its metadata. From the second pass on, I will insert "_" plus the part number before the extension, giving name_2.ext, name_3.ext and so on. That scheme is an assumption about how the engine names split files and still needs a look against real output.

For tests, the empty-output-folder case is the clearest. After the "Failed to convert." box closes, the run should end on its own with no Stop. Convert should become enabled again and ConverterManager.IsConverting should be false. The existing test clicks Stop, so it needs rewriting. Other worthwhile checks are a metadata title containing characters outside the ANSI code page, the source image being deletable after the JPEG save, and a 25-minute file split at 10 minutes producing 3 blocks.